The swamp-homefield faction creator puts its starting resources into the wrong slots of player.Ressources: coins and workers are swapped, and the cult and power values land in the priest, mana, house and shovel slots. New players of this faction start with the wrong economy. They should get the correct worker, coin, cult and power values.

Today, when refit is false, this creator sets Coin to 3, Worker to 15, Priest to 1, ManaPool1 to 1, Houses to 5 and Shovels to 7. The numbers fit a standard start of 3 workers, 15 coins, one step each on fire and water, and 5/7 power in the first two bowls. Each number is simply written to the wrong index. The faction is probably the Alchemists, whose expected row in the faction test is exactly that. Shovels is also not a member of the RessourceType enum as it is defined now, so that line probably no longer compiles. The other creators use the same indexing pattern, with an explicit (int) cast.

I keep the same numbers and move them to Worker, Coin, Fire, Water, ManaPool1 and ManaPool2, leaving priest, houses and shovels alone. MinBoat and MaxBoat stay untouched. A test should check this faction's worker, coin, priest, cult and mana values. It should also check that no building slots are filled and that PriestsLeft comes out at 7 minus the starting priests.